On a slow phone the game still shows the wind's particles and the leaf particles, and the dust when the bottle lands. This wastes effort on hardware that can barely keep up. Low-end devices should skip these effects, while faster devices keep them as they are.

The scene builder currently creates the WindParticles and LeafParticles objects inline. It passes their transforms straight into the wind manager's m_windParticles and m_leafParticles fields and never keeps the GameObjects themselves. Nothing in the built world knows these objects are optional, and the bottle's landing dust, s_bottle.m_objectDustParticle, is in the same position. There is a FilterLowEndObj component with an m_filteredObjects array, and it is probably meant to switch off listed objects on a slow device, so I should check how it decides that. The fix is to give the build a low-end filter that lists these three objects.

To do that I first hold the two particle objects in locals and then hand their transforms to the wind manager as before. I attach the filter to its own LowEndFilter object under s_world rather than to the wind object, so it can also cover the dust, which belongs to the bottle. s_bottle must already be built at this point, otherwise reading its dust throws on the null s_bottle; I need to confirm that. A test should fake a slow processor, as the quality-tier test does with ProcessorFrequency, and check that all three objects end up inactive. A second case should check that they stay active on a normal device.